Two of the boss developer tools report the wrong thing. The dummy-test DPS readout never shows the damage the ship is dealing. The boss editor's HP slider does not really change the boss's health: the boss's hp and maxHp come back to their old values. Designers use both tools to tune boss fights, so the DPS number should reflect real damage over time. Moving the HP slider to 150% should leave the boss with 1.5 times its max and current hp, and the editor label should show that total.

In MGDummyTest the update loop measures dpsDur as the time since dpsStartTime. It skips the frame where no time has passed and otherwise calls ShowDps. Nothing in that branch computes dps, so ShowDps most likely prints whatever dps already holds. In MGBossController_OLD, SetHPMult(mult) stores a new healthMult when mult is greater than 0. Per its own summary, it then always rebuilds the boss's hp and maxHp as the sum of the child modules. The children never change, so the rebuild undoes the multiplier. That is why the slider appears to do nothing. Separately, the level-load path sets hp and maxHp from hpMult times hp and then calls DistributeHealth, ignoring healthMult entirely.

For the DPS, TestAt refills the boss just before StartDps. That means maxHp minus the boss's current health is exactly the damage dealt since the test started. Dividing it by dpsDur inside the existing nonzero guard gives the rate with no extra bookkeeping. It is computed right before ShowDps, so the text always matches the latest value.

For the multiplier, I could set the boss's own hp and maxHp directly in SetHPMult, but the rebuild from children would overwrite them. The sum of the modules is the source of truth, so the scaling has to happen there. I scale each child module's maxHp and hp by mult divided by the old healthMult, then store the new healthMult. Using the ratio rather than mult itself keeps repeated slider moves from compounding. Scaling hp along with maxHp keeps a damaged boss at the same fraction of its health. Passing 0 still keeps the current multiplier and only rebuilds. The division assumes healthMult is never zero before the first call, which I should confirm where it is initialised. On load I also fold healthMult into the hp formula, so a multiplier that is already set is respected when the boss is distributed.

The tests need a boss fight in the Level scene with a boss part the ship can hit. BossJobsTests already has a Boss holder and a BuildBoss helper. I will make both internal so these tests can reuse them instead of duplicating the setup.

One test runs the dummy test for a few seconds. It should pin down that the DPS is positive and that the label reads "DPS: " plus the DPS formatted to one decimal, where the DPS is computed independently from the boss's lost hp over elapsed time. The other test sets the slider to 1.5. It should check that maxHp becomes exactly 1.5 times its old value and hp 1.5 times its old value to two decimals, and that after a step the label reads "TOTAL HP: " with the new max and "(150.0%)". Both tests should also assert that no exceptions were logged.